The presenters still reach the units service through the old static class name CCES_UNITS. They use it for internal/external conversions (U_E2I, U_I2E) and for subscribing to and unsubscribing from OnUnitsChanged. The units class now goes by VELVORIX_UNITS, so every presenter that converts lengths or listens for unit changes should refer to it under that name. Any leftover reference to the old name blocks the presentation layer from building against the renamed class. Conversion and event behaviour should stay exactly as it is.

In this presenter, CCES_UNITS shows up in four places. In the region collection step, each region start X goes through U_E2I with DERIVATIVE_PHYSICAL_UNITS.NONE, converting display units back to internal ones. In m_view_Loaded, OnUnitsChanged is subscribed before ShowModel. In m_view_Disposed, the same handler is removed before Disposed is raised. When regions are displayed, each start is rounded to one decimal in internal units and then converted with U_I2E. The only reason to touch these lines is that the class is now called VELVORIX_UNITS. Sibling presenters make the same substitution for U_E2I, U_I2E, U_Format and the event, so I'm treating this as a pure name change and not adding a wrapper or alias.

I keep every argument as it is. The NONE unit kind stays, even though sibling code uses LENGTH or UNIT_LENGTH for similar position values. Whether NONE is correct for a position is unclear, but changing it would alter conversions and belongs in a separate task. The one-decimal rounding before conversion stays too. The subscribe-on-load and unsubscribe-on-dispose pairing has to keep using the same class. Otherwise a closed view could stay attached to the static event and go on refreshing.

Other presenters that mention the old name need the same edit, and so do any files not yet updated. I still need to search the whole solution for CCES_UNITS, including designers and non-presenter code, so nothing is left behind. A test should check that region starts round-trip between internal and external values unchanged through the NONE conversion. It should also check that OnUnitsChanged triggers a refresh while the view is loaded and does nothing once the view has been disposed.